When the Z parameter name is changed at runtime through ParameterZ on the MoveAnimator behaviour, the animator may keep using the old Z hash. The Y flag is dirtied instead, so Z movement can go on reading the wrong parameter. Renaming Z should take effect just as renaming X or Y does.

The three parameter-name properties follow one pattern. They compare the incoming name, store it, and set a dirty flag so the hash is recomputed later. ParameterX sets needUpdateHashX and ParameterY sets needUpdateHashY, but ParameterZ also sets needUpdateHashY, which looks like a copy-paste slip. Assigning a new Z name therefore never marks the Z hash stale. Unless something else refreshes it, the behaviour probably keeps animating against the previous Z parameter, and it does a needless Y rehash. The fix is to set needUpdateHashZ in the ParameterZ setter. I still need to confirm that flag exists and is read where the hashes are recomputed.

A test should rename only ParameterZ and check two things: the Z hash is refreshed before the next update, and the Y hash is left alone. The "unchanged value" guard should also still skip the flag.